The headless UI tests run on the stub drawing backend, whose bitmaps hand each lock fresh memory. Pixels written through one lock are therefore gone on the next, so tests of rendering or pixel data give meaningless results. The tests need a real renderer whose bitmap memory persists between locks.

Right now `BuildAvaloniaApp` configures `App.App` with `UseHeadless(new AvaloniaHeadlessPlatformOptions())`, which leaves headless drawing on. The stub drawing's bitmaps give back new memory every time they are locked. So anything the app writes into a bitmap buffer and then reads back, or that a test checks after rendering, sees empty or unrelated data rather than what was drawn.

The fix is to keep the headless windowing but draw with Skia: add `UseSkia()` to the builder and set `UseHeadlessDrawing = false` in the options. I keep the headless platform instead of moving to a desktop backend, so the [AvaloniaFact]s still run without a display. I add a remark on the builder saying why Skia is used, so nobody switches back to the stub later. The test project probably needs a reference to the Skia package, and that needs a check. A test should write pixels through one lock and confirm they are still there after a second lock.